Several lookup helpers in MyInfoData are hard to read. They are full of throwaway locals with meaningless names like `num`, `array` and `config`, copies of fields made only to loop over them, an intermediate enum local that is used once, and an explicit `new object[]` for a log call. Anyone reading the AI configuration, name pick, gift package, tips and task/box lookups has to decode this noise. I want these helpers tidied so their intent is obvious from the names, with no change to what any of them returns, logs or throws.

The helpers in question all do simple table lookups over `gameData` or `_gameData`, but they carry extra scaffolding. `getAIConfigure` copies its `num` parameter into a local `config` and compares that. `getAIInitConfigure` declares `array` outside the loop, reassigns it on each row from `playerLevel.Split('-')`, builds a `GlobalPersistanceData.GameMode` local just to call `ToString()` on `MidLevel`, and passes an explicit three-element object array to `Debug.LogFormat`. `getNameConfigure` and the random tip lookup use `num` for what is really an array index. The gift package helpers split `Tank` into `array`. The task, total task and box lookups copy the config array into a local before looping over it with `foreach`.

None of this scaffolding causes wrong behaviour. It only makes the code harder to follow. So the fix is purely local: drop the redundant copies, move the split result inside the loop where it is used and call it `levelRange`, call the index `index`, and call the tank pieces `tanks`. I keep the parameter name `num` in `getAIConfigure` because it is part of the public signature, and callers using named arguments would break if I renamed it. It is unclear what the name is meant to convey, but it should stay as it is.

For the log call, passing the three values directly to `LogFormat` binds to the same `params object[]` overload. The output string is unchanged, including the "gameMOde" typo. I leave that typo alone, because someone may be filtering logs on it. `result.aiConfig` is still dereferenced unconditionally, so a null result still throws there. Fixing that is a separate behavioural change and outside a readability pass.

There are edge cases where I must be careful to keep semantics exactly. In `getAIInitConfigure`, the third-mode override still reassigns `gameMode` inside the loop before each comparison, and the condition still accepts the last row unconditionally. The level bounds stay inclusive on both ends. The split result moves inside the loop, and that is fine because the old outer `array` was never read after the loop. In `getNameConfigure`, `Random.Range(198, gameData._NameConfigure.Length - 1)` keeps its bounds, and the odd ordering where `gameData` is null-checked only after it has already been used stays as is. The tip lookup still takes the modulo and the always-true check, and an empty table still divides by zero. The existing comments already document that behaviour.

Iterating `_gameData._TaskConfigs` directly instead of through a local is equivalent, since the field is read once when the `foreach` starts. The same holds for the total task and box lookups. The enum's `ToString()` via `GlobalPersistanceData.GameMode.MidLevel.ToString()` gives the same string as before.

Nothing outside this file needs to change, because every public signature stays the same. A test should pin the observable behaviour on both sides of the cleanup. It should check that `getAIConfigure` returns the matching row or null for empty input, and that `getAIInitConfigure` selects by mode and inclusive level range and falls back to the last row. It should check that the gift package helpers split on '-' in order, and that the task and box lookups match by stringified id. Running these tests before and after the cleanup should show the results are identical.